The Tip content-size test in UITests2 still looks up a child called "Text" under the Tip element. The Tip's inner element is now expected to be named "Content", so the test should use that name and keep checking that ResetContentSize resizes the tip correctly.

The test finds the Tip and Dialog children of the window. It sets the sizeDelta of the tip's "Text" child to 200 by 60 and moves the dialog's "Edge" child. It then calls ResetContentSize through Lua and asserts sizes of 220 by 70 and 230 by 80. Finally it deactivates the "Text" child and expects the tip to fall back to 150 by 0. The tip's inner element is now meant to be called "Content". With that name, tip.Find("Text") probably returns null, and the sizeDelta access on the cast result would then fail before any size check runs.

The fix is to look up "Content" in both places. Both places must change together, or the deactivation step checks a different object from the one that was resized. The expected sizes stay as they are. I still need to confirm that the prefab or generated UI really names the child "Content", and that the Lua ResetContentSize logic finds it under that name. If it does not, the test fails even with the new lookup.